The abstract base class behind every reader model's capabilities is called "dispenser" capability. It actually describes the whole instrument: shaking, filters, gas and temperature control, measurement kinds and dispensers. The name misleads anyone choosing a type to cast to or extend, so it should be named for readers. The multimode model's supported measurement kinds should also belong to each instance rather than to one shared table. Finally, protocol validation should report a shake step whose force cannot be used at its speed, which it currently lets through.

Today the abstract `DispenserCapability` implements `IInstrumentCapability` and `ICapabilityKnowledge`. It holds the shake speed table and dispenser limits (min, max, increment, prime and empty defaults), and every model derives from it: `PhotometerCapability` and the Luminoskan, Fluoroskan, FluoroskanFL, VarioskanFlash and Alpha `InstrumentCapability` classes. `InstrumentCapabilityFactory.Create` returns it, so callers see the dispenser name even for an absorbance reader that may have no dispensers. The class summary already says it covers shaking, filters, gas and temperature. Only the name is wrong.

I'm renaming the class rather than splitting out a separate dispenser part. A split would mean redistributing the constructor's dispenser arguments and every model's base call. Nothing here asks for that. The name is the problem. So the class, its constructor, its doc cref, every model's base clause, the factory's return type and the explicit cast in the factory's 374 ternary all change together. That cast is needed because the two branches return different concrete `InstrumentCapability` types, so the conditional needs a common type. It must name the new class or the file won't compile.

Other code refers to the old name. In the UI client, `SetMeasurementDefaults` does an `as DispenserCapability` on `rules.InstrumentCapability`. `ProtocolRules` keeps a private field of that type and calls the static `IsForceAvailable` three times in `GetAvailableShakeForceSelections`. All of these switch to the new name. I still need to search the rest of the solution, including tests and any XAML or reflection that might use the type name as a string. An `as` cast left on a missing name fails at compile time, but a string reference would fail quietly.

In VarioskanFlash, the constructor assigns the static `MultimodeStepTypes` array directly to `MeasurementStepTypes`. Every instance then shares the same array object as the internal static field. If any consumer writes into that collection, it changes the static table and every other Varioskan capability. If the property is a list type and someone calls `Add`, an array probably throws. Giving each instance its own list with `ToList()` removes both risks. That needs `System.Linq` in that namespace block. I should check how the property is declared and how the other models fill it, so their behaviour is probably consistent with this.

`ProtocolRules` already has the force check through `GetAvailableShakeForceSelections`, but only for UI selection. The validation pass checks shake duration but never whether the chosen force is allowed at the chosen frequency. I'll add a rule next to the duration check. It fires only when the step is a shake step and both `Force` and `Frequency` have values, and it reports on "Force" with "The shake force cannot be used at this speed." A missing force or frequency is left to other rules or defaults. It is not flagged here.

Tests should pin down several things. First, the factory still returns the right concrete model for each type number, including the FL suffix split under 374, and falls back to `PhotometerCapability` for unknown types and for a null instrument. Second, two VarioskanFlash instances do not share the same `MeasurementStepTypes` object, and changing one leaves the other and the static table unchanged. Third, a shake step whose force `IsForceAvailable` rejects at its frequency produces the Force error, while an allowed pair or a step missing either value does not.